When stock figures are filled in for the chosen goods lines, the wrong numbers show up in two cases. A line gets the stock of whatever warehouse is being queried, even if the line belongs to a different warehouse. With batch numbers enabled, two lines of the same goods with different batches get one combined total across all the listed batches, not each batch's own quantity. Each line should show only the stock for its own warehouse and, when batch tracking is on, its own batch, so users can trust the quantity they see.

Right now the stock-filling loop takes the rows returned for `strWarehouseID` and, for each row, walks `mcolGoodsChose` and writes `inventory_qty_su` into every line whose `GoodsID` matches. Warehouse plays no part in the match. When the chosen lines span several warehouses, a line from one warehouse can pick up another warehouse's figure. The batch branch has the same flaw, and it has a second one. It passes the whole `strAllBatchID` list to `GetInventoryQtyInBaseUnit` in one call. As the existing comment says, that call sums per goods across all listed batches, so every line of a goods gets the same combined number.

For the warehouse part, I add a check that the line's `WarehouseID` is set and parses to the same value as `strWarehouseID`. I use that check in both the plain and the batch loops. For batches, I could change the query to group by batch and return a batch column. That would touch `InventoryClass` and its other callers, and I'd have to check what the other parameters do. The simpler fix stays in this file. I split `strAllBatchID` on commas, drop duplicates, and call the existing method once per batch. I then match rows only to lines whose `BatchID` string equals that batch. That costs one query per distinct batch, which seems fine for the number of lines on a document. The old comment is replaced so it describes per-batch reads.

Edge cases. A line with a null `WarehouseID` no longer gets any figure, where before it matched on goods alone. I should confirm that lines always carry a warehouse by this point. A null `BatchID` gives null from `?.ToString()`, so that line never matches a batch, which seems right for batch-tracked goods. The match is an exact string compare against the split tokens. If `strAllBatchID` is built with spaces or empty entries, matching would quietly fail, so I need to check how it is assembled. `int.Parse(strWarehouseID)` will throw if the value is not numeric. It is probably always an id. The new loop needs its own closing brace, and `System.Linq` must be available for `Distinct`.

A test should set up two lines of the same goods with different batches in one warehouse, each with distinct stock. It should check that each line gets only its own batch quantity. A second test should use two warehouses and check that a line is not filled from a warehouse other than its own.